The ring charge loop sound can keep playing after it should stop. If the player leaves the tutorial mid-hold, for example by returning to the title screen, the charge loop plays on. When a radial ring finishes, or its object is destroyed during a hold, its loop can also be left running. Separately, the ring's shrink animation on trigger release seems to get cancelled instead of playing out. Stray audio and a broken release animation both feel wrong.

In RadialCheck the coroutine holds sfxChargeLoop as a local variable. Nothing outside the coroutine can reach it, and nothing stops it once the fill loop ends. When the object is destroyed mid-hold, the coroutine dies and the audio source keeps playing. I'll make it a field. OnDestroy stops and clears it, and the coroutine stops it right after the fill loop, before setting _Filled to 1. While there, the else branch kills scaleTween every frame the trigger isn't held. So the delayed DOScale started on DeviceGetHairTriggerUp is probably killed the very next frame. Killing the old tween only when a new one starts on trigger-up lets the shrink run.

TutorialState has the same shape. The loop is created once in a local and then reused, so the block that nulls CaptureRoutine and TutorialRoutine and calls StopAllCoroutines cannot silence it. Stopping the routines doesn't touch the audio source. It becomes a field and gets stopped just before StopAllCoroutines. I'd rather stop the sound explicitly than rely on coroutine teardown, since no finally block runs reliably there. Tests should pin two things. Changing to GameState.Title while a rotated hold has play_ring_charge_loop playing must leave it stopped after one step. When a radial reaches isFinished, no play_ring_charge_loop source should still be playing.